Removing a component leaves files behind. Matching manifests under Windows\winsxs\Manifests and matching font files under Windows\Fonts often stay in the mounted image after a run. This happens even when their owner and ACL have been changed to give Administrators full control. The cause is the delete step: it only takes files that have the archive attribute set, and it skips every other match. Every file that matches a component's name pattern should be deleted, whatever its attributes. Until then a "reduced" image still carries leftovers of components the user asked to remove.

Each removal block in this file follows the same pattern. It runs cmd with a FOR /F loop over the output of WHERE /r, using a "*component*" wildcard under either Windows\winsxs\Manifests or Windows\Fonts. For each file found it calls SetACL twice, once to set the owner to S-1-5-32-544 and once to grant that SID full control, and then runs DEL /F /Q /A:A on the path. The comment above the first block states the limitation plainly: DEL /A:A only matches files that have the archive attribute set.

That filter causes the leftovers. WHERE does not filter by attribute, so the loop does reach every matching file, and the ownership and ACL changes are applied to each one. The final DEL then ignores any file that lacks the archive bit. Component store manifests and font files are not guaranteed to carry that bit, so some of them survive, and nothing reports it because /Q suppresses prompts and the loop does not check exit codes.

The fix is to give DEL a bare /A with no attribute letters. That makes it select files whatever their attributes, so hidden and system files are included as well as those without the archive bit. /F is still there to force read-only files, so together they cover the usual ways a file can be skipped. I considered two alternatives. One is an ATTRIB pass before the delete to set or clear bits. The other is a chain of DEL calls, one per attribute combination. Both add another process per file and another place to get quoting wrong inside an already long command string, so dropping the filter is simpler and keeps the loop's shape. I also want to keep the two separate SetACL calls as they are. The comment says splitting owner and ACE is what lets the delete succeed on manifests whose ACL excluded Administrators, and that is independent of the attribute problem.

On edge cases: /A widens what DEL takes, but only among paths WHERE has already returned, and those are bounded by the folder and the component wildcard. So the blast radius grows only by files that already matched the name pattern. The wildcards are broad, though. "*msyh*" is meant to catch the regular, bold and UI font files together, and "*msyi*" catches anything in Fonts containing that string. It is worth checking that no unrelated file shares those substrings, because a hidden or system match will now be deleted where before it may have been skipped.

The same DEL /F /Q /A:A string is copied across many removal files. The others I know about include the arabtype and Wordpad removals, and at least one uses a verbatim @"" string with doubled quotes. Every copy needs the same edit, so I will search the whole project for "/A:A" to avoid missing one. The comments that describe /A:A need rewording too, so they stop describing the old filter; otherwise they will contradict the code. RD /S /Q on directories is a different path and does not need changing.

For testing, I want a mounted image, or a scratch folder laid out like one, that contains matching files in several states. The key case is a manifest or font file with the archive bit cleared: it must be gone after the run. Files that are hidden and system, and read-only files, must also be removed. A file whose name does not contain the component string must remain, which pins down that only the attribute filter has widened and the name match has not.